Memory region statistics come out wrong. A region that begins after the requested start address gets a start and size measured from the requested address rather than from the region itself. Working-set lookups can also land on the wrong node when a region is skipped. On top of that, the statistics can be read before the working set is set up. The statistics need to be accurate whichever way they are first accessed.

When a region is clipped against beginRegion and nextMapAddress, the else branch always uses beginRegion as the start. It then computes the size as min(nextMapAddress, region end) minus beginRegion. If region.T() is above beginRegion, the returned giU claims memory before the region's real base and overstates its size. I'll clamp the start to Math.Max(beginRegion, region.T()) and measure the size from that start, so the clipped region stays within the true region. In the committed-region walk, the code advances wsNode only once when current is at or past wsNode.End. Because current can jump past several working-set nodes, one step can leave it on a stale node. Turning that check into a while loop advances until the node covers current. This still assumes wsNodes has a node past every committed address, which probably holds but needs a look.

The statistics getter W calls InitCommittedRegions but not InitWorkingSet. The committed-region pass reads the working-set nodes, so if W is read first, that data may not be populated. I'll call InitWorkingSet before InitCommittedRegions. Tests should cover three cases: a region whose base is above beginRegion, a committed region that spans several working-set nodes, and reading W before anything else is initialised.